The splash screen never closes by itself. It stays on its own thread until someone shuts it, but nothing can reach it from outside. The app should close the splash once the main window has rendered, so the two do not sit on screen together.

Right now ShowSplash starts a separate thread, creates the SplashWindow there, shows it, and hooks Closed so the thread's dispatcher stops when the window closes. The window lives only as a local inside that thread's lambda. So the startup code, which runs on the UI thread and knows when the main window is ready, has no handle to close it with.

I plan to keep a reference in a volatile field and set it right after Show(). A public CloseSplash will read it once into a local. If it is non-null, it posts Close through the splash's own Dispatcher with BeginInvoke, because the window belongs to the other thread and closing it directly would throw. Its existing Closed handler then shuts down that thread. If the thread has not shown the window yet, the field is still null and the call does nothing, so the splash would probably stay open. A test should pin down both cases, and the caller should hook window.ContentRendered.